The `colorShip` method in `RankShipPreview`, which tints a previewed ship with the "ranks" group color, is hard to follow because its locals have throwaway names: `tmpList`, `r`, `rr`, `c`, and a `newColor` that actually holds only a hue value. Anyone reading or touching this code has to work out what each variable is before they can trust the recoloring. I want the method to read plainly, so that each name says what it holds. Behavior must stay exactly the same: the same materials get picked, blue stays the fallback, and only the hue changes.

Right now `colorShip` does three things. It collects every material whose name contains "playerColor1", "playerEpic", "playerBase" or "playerColor2". It does this first from each direct child's renderer subtree and then again from all renderers under the ship, so child materials can show up twice. Next it looks through `CharactersHolder.staticCharGroups` for a group named "ranks" and takes its `textColor`, falling back to `Color.blue`, with the last match winning. Finally it converts that color to HSB, keeps only the hue, and writes the hue into `_Color` on each collected material, and into `_UnlitColor` too when the material has that property.

The problem is readability, not behavior. `tmpList` is really the list of ship materials to recolor. `r` holds the renderers of one child's subtree and `rr` holds every renderer on the ship, and the two one-letter names make the two passes easy to mix up. `c` is the group color. `newColor` is the worst of them: it holds `new HSBColor(c).h`, a hue and not a color, which invites someone to treat it as a `Color`. I'll rename these to `shipMaterials`, `childRenderers`, `shipRenderers`, `groupColor` and `newHue`. The loop variable `m`, the indices and `color_HSB` are clear enough in their tight scope, so I'll leave them alone.

I'm deliberately not folding the two collection passes into one, and I'm not deduplicating the list, even though the code invites it. The comments already explain that the duplicate hue write is harmless. Changing the traversal would alter which material instances get touched and in what order, and that doesn't belong in a rename. The same goes for the repeated `materials` reads inside the loops: each access to `Renderer.materials` may hand back a fresh array, but caching it is a separate change. The existing comments about per-renderer instances, the blue fallback, and hue-only recoloring stay as they are, since they still describe the code correctly.

The risks are in the renames themselves. Every use of `r` and `rr` has to be updated, including the `.Length` bounds and the indexed `materials[k]` reads, so that the child pass and the whole-ship pass don't swap renderer arrays. Both hue writes, for `_Color` and `_UnlitColor`, must use `newHue`. All of these are locals, so nothing outside the method should need to change, and no signature changes.

A test, or a quick check in the editor, should confirm the behavior is unchanged. A ship with matching materials on its children and on its root should end up with the "ranks" hue on `_Color` and on any `_UnlitColor`, while saturation and brightness stay as they were. With no "ranks" group, the hue should come out blue. Materials whose names don't match should stay untouched.